The game's test fixture can read a private or static field of a game object, but tests cannot write one. The new match and rule tests need to put objects into particular internal states directly, rather than playing many frames to get there.

Today `Field<T>` takes either an object or a `Type`. It walks up the type chain, calling `GetField` with instance, static, public and non-public flags until one matches, then reads the field, passing null when the target is a `Type`. That walk only exists inside the read. A write helper would need the same inherited-field search, because many fields live on base classes such as `Entity3D`. So I move the lookup into a private `Find`, let `Field<T>` use it, and add a public `SetField(target, name, value)`. Copying the loop into the new method would let the two copies drift apart.

`SetField` passes the target straight to `SetValue`. For a static field .NET probably ignores the instance argument, but that still needs a check. A misspelled name still gives a null `FieldInfo` and a NullReferenceException, the same as the read does now. Tests should write a private field through `SetField` and read it back through `Field<T>`, including a field declared on a base class.